When a grid field is saved and loaded again, its rear-ventilated profile (facade element article) is lost, so the reopened document shows the field without the chosen article. That selection should survive a save and reload. Documents saved before this still need to open without errors.

The deserialization constructor reads fieldIndex, fieldMarking and peakPower from the SerializationInfo, and GetObjectData writes the same three values. _rearVentilatedProfile, a FacadeElementArticle, is never written or read, so it comes back empty after loading. I'll write it under the key "elementArticle" in GetObjectData and read it back in the constructor with info.GetValue, cast to FacadeElementArticle.

Files saved before this have no "elementArticle" entry, and GetValue throws SerializationException when a key is missing. I catch only that exception and leave the field at its default, rather than using a bare catch that would also hide real errors in the article's own deserialization. FacadeElementArticle must itself be serializable, which probably still needs checking. Tests should round-trip a field with an article set, round-trip one where the article is null, and load a stream that lacks the key without throwing.